Error dialogs pick their icon in three different ways: a bare literal 1, a constant nested inside the OK-only message box, and a top-level constant whose name calls it an OK button even though it is an icon index. Every error dialog should refer to the error icon through one clearly named, shared value, and show the same icon as today.

Right now MsgBox_OKOnly takes an int iconIndex, and its comment says the constructor draws index 0 as the exclamation and 1 as the error. Callers reach that 1 through MsgBox_OKOnly.MsgBox_OK_Icons.ERROR, through MsgBoxButton.OK, or by writing 1 directly. MsgBoxButton.OK is the worst of these: it reads like a button choice, and only its doc comment says it is the error icon index. Three spellings of one number make it easy to pass the wrong one.

I'll move the error icon index into a shared constants class under DupInOut.Data.Constants. Then I'll delete both the nested MsgBox_OK_Icons class and MsgBoxButton rather than keep one of them, because one is buried in a dialog class and the other is misnamed. I'm leaving the msgIcons enum and the int parameter alone, so the constructor keeps its signature. The new value must stay 1, or the icon every error dialog shows would change.

Every window that builds an error MsgBox_OKOnly needs the new using directive and the shared name. The literal-1 callers should switch over too. Other files probably still reference the removed types, so I need to search the whole solution for them. A clean build will catch any that remain. A check should confirm that error dialogs still show the error icon and that no caller passes a bare 1.